In the per-packer performance CSV, each per-unit column counts every unit whose unit name and variant name match. The column's division and activity are ignored. When the same unit and variant appear under more than one division or activity, those duplicate columns all show the same totals. Each column should count only work from its own division and activity.

Right now the loop over divUnit builds each cell by filtering lPacker.WorkUnits on UnitName and PayableVariantName, then summing PayableQty. The columns are keyed per division and activity, but the filter never looks at either. So a packer's work lands in every column that shares the unit and variant names. The division and activity come from the packer's session, not from each work unit, so I get them from lPacker.GetSession(). A cell should only sum when that session's DivisionCode and ActivityId match the column's. Otherwise the cell is 0. That fits the existing comment that the cell is 0 when the packer has none of that unit.

PerfReporter has the same matching and needs the same fix, so the two reports agree. Calling GetSession() once per packer, outside the unit loop, would be tidier. Whether GetSession can return null still needs a look. A test should give one packer two columns with the same unit and variant but different divisions or activities. It should check that only the column matching the packer's session gets the quantity and the other shows 0.